The application's CORBA bootstrap has fallen behind the updated InfraServer and Notification interfaces. Configuration loading now has to call the config manager's repository accessor and read the blob's data, content type and charset directly from the packet. Failures must be reported with the new configuration error reasons, one for load failures and one for bad configuration documents. Clients also need a way to initialise from a naming-service corbaloc address such as "iiop:1.2@host:port", because that form is what deployments are usually given.

The config load path currently reads `configMan.ConfigRepository` as a property and turns `confTmp.Main` into bytes, mime type and charset through `BlobIteratorClient.ToBytes`. Any exception becomes an `XBadConfiguration` with `EXReason.eEXIO`. Parse failures further down map to `eEXFORMAT`. With the new generated InfraServer types, the repository comes from a method call, and its type is `garvito.ru.InfraServer._New.ConfigRepository`. I spell that type out in full because the plain `ConfigRepository` name probably still resolves to the old interface through the existing using. The packet's `Main` now carries `Data`, `ContentType` and `Charset` directly, so I can drop the iterator round-trip. The reasons enum has also changed, so `eEXIO` becomes `EXLoadFailure` and `eEXFORMAT` becomes `EXBadConfigDocument`. The revision-info query with the -1 id keeps working as it does today.

For the naming-service entry point, I parse the address and then hand off to the existing `InitCorbaClient(host, port)` instead of building a second ORB setup path. Parsing goes like this: strip an optional "iiop:" prefix, then drop everything up to and including '@'. If there is no '@', IndexOf returns -1 and the +1 keeps the whole string, so a version-less address works. I split host from port at the last colon. A malformed address with no colon, or a non-numeric port, will throw from Substring or int.Parse. I accept that for now, though it should probably be documented or checked.

Other places that consume `BlobIteratorClient` or the old enum values still need a look. A test should pin the address forms: "iiop:1.2@host:port", "iiop:host:port", "host:port" and "1.2@host:port". It should also check that load and parse failures report the new reasons.